The self-extracting installer breaks when paths or arguments contain spaces. Pre-quoting covers only the installer's own path. Any user argument with a space, such as a log file under "My Logs", is split apart before it reaches the bootstrapper and the bundled setup. Archives with entries in subfolders, or with folder entries, fail to extract. If the bootstrapper cannot start, the extracted temp files are left behind. When extraction falls back to the current directory, cleanup deletes that whole directory and the user's other files in it. Every argument should arrive intact, and cleanup should remove only what the installer created.

Main currently appends "--sfx-executable" and the executing assembly's location wrapped in literal quotes. RunInstallerBootstrapper then joins all arguments with plain spaces and passes that string to Process.Start. Only the path gets protected. A user argument such as "My Logs/setup.log" goes out bare and splits into two. A path that already ends in a backslash would also produce a broken quote. The bootstrapper has the same plain join when it starts the bundled setup, so that has to be fixed too. I don't want to add ad-hoc quotes at each call site. I'd rather have one shared helper that turns an argument list into a command line that parses back into the same list. It quotes any argument that is empty or contains whitespace or a quote. Inside quotes, it escapes the quotes and doubles the backslashes that come before a quote or before the closing quote. With that helper, Main passes the raw assembly.Location, because pre-quoting it would now double-quote it.

Run calls RunInstallerBootstrapper and then DeleteTempFilesAndTempDir one after the other, so an exception from starting the process skips cleanup. Putting the call in try/finally keeps cleanup on every path. DeleteTempFilesAndTempDir removes extractPath recursively once all listed files are gone. The current directory is the fallback extract target, so in that case cleanup would wipe unrelated files. I'll skip the recursive delete when extractPath equals Directory.GetCurrentDirectory(). That is a plain string comparison. It is probably fine if CreateExtractDirectory gets its fallback from the same call, but I should check that for trailing separators or casing differences.

Extract calls ExtractToFile directly. That fails when the entry's parent folders don't exist yet, and it fails for folder entries, whose Name is empty. I'll create the parent directory first and only extract when Name is non-empty. A folder entry's path is still returned into the cleanup list. How cleanup treats a path that is a directory and not a file still needs a look.

The tests should pin down three things. Run should work with an sfx path in a directory whose name has a space, passed unquoted the way Main now passes it. The bootstrapper should forward "/log" "My Logs/setup.log" as /log "My Logs/setup.log" ahead of the /iid argument. Running without a temp folder should keep the current folder. The registry check test can move its repeated set-and-restore steps into a small helper.